The generated WebGL draw helper unbinds the shader program after a non-indexed draw, but the script still records that shader as active. The next switch to that same shader then skips rebinding it, so the draw runs with no program bound. The script's record of the active shader must match what is actually bound.

The emitted helper branches on whether geometry.indexCount is undefined. In that branch it calls gl.drawArrays, then gl.useProgram(null), then returns. It leaves shaderControl.activeShader unchanged. switchShader probably compares the requested shader with activeShader and skips useProgram when they match. After this path the cached value is stale, and the next switch to the same shader binds nothing. I could stop unbinding the program in that branch. But the unbind is probably there on purpose, and the generator has a second block that also calls gl.useProgram(null), which I still need to look at. The simpler fix is to reset activeShader to -1 just before the return, so the cache again matches the GL state.

For the test, I generate the helper script with AddAllShaderHelperFunctions for a Pointset_Color shader. Then I split the output on closing braces and take every block that contains gl.useProgram(null). There should be two such blocks, and each must also contain the -1 reset. That guards against any unbind path being added later without the reset.